Device status reports sent to the server's DEV_Update endpoints, both the JSON-body and the plain-parameter form, are only written to the debug log and then dropped. The server should keep the latest status per device so the rest of the system can use it.

Right now both DEV_Update actions in the controller only log the device name and status through Serilog and return true. Nothing reaches the data layer, so the status is lost as soon as it is logged. The Manager class already holds an in-memory `devices` ConcurrentDictionary of string to string. That looks like the intended store, but I still need to check how it gets filled and what its DEV_Update does. I'll pass name and status to the Manager from GetManagerForUserID("RALNONO"). The devices aren't tied to a customer login, so a fixed ID keeps them all in one manager instance. Otherwise they would scatter across per-user managers.

Both overloads have to forward the same way, and each still returns true after logging. ConcurrentDictionary throws on a null key, so a body without Device_name needs a look. Tests should check that an update through either form can be read back, and that a second update to the same device replaces the first.